When the client runs on Mono, creating a WCF channel through ServiceManager (the discovery channel and the main service channel) leaves a different System.Transactions transaction ambient on the calling thread. The caller's transaction scope is then silently replaced, and later database or service work runs under the wrong transaction. Channel creation should leave the caller's ambient transaction exactly as it was.

Today ServiceManager builds the discovery call by creating a channel from a ChannelFactory of IDiscoveryService and calling DiscoverServerInfo in one expression. Later it sets credentials on _factory and assigns _manager from _factory.CreateChannel. On Mono, CreateChannel appears to leave its own transaction on the thread as Transaction.Current. So everything after it, including the DiscoverServerInfo call itself, runs inside that foreign transaction and not the caller's, or not in no transaction at all. The caller's TransactionScope is probably disrupted when it later completes or disposes. I am inferring the Mono behaviour from the symptom. It is worth confirming, but the fix does not depend on the cause.

I keep the fix local. I capture Transaction.Current before each CreateChannel (for discovery, before the channel factory is built), and if the value afterwards is a different object I assign the captured one back. The discovery call has to be split so the channel is created, the ambient is restored, and only then is DiscoverServerInfo invoked. Comparing by reference with IsNot means nothing is touched on .NET, where the value does not change. A null ambient is restored to null. Wrapping each call in a suppressing TransactionScope is another option, but it would also change how the remote call itself flows transactions. Restoring only after creation is narrower. Any other CreateChannel sites in the project still need a look. A test should record Transaction.Current inside a scope (and with none), create both channels, and assert it is the same object afterwards.